On the truck selection screen, the lock overlays pile up. When I browse from one truck to another, the lock image of a truck I looked at earlier stays on screen. It sits over the truck I am now viewing, or over truck 1 after I go back to it. Each truck should show only its own lock, and only while it is still unbought. Otherwise a bought or free truck looks locked and the screen is confusing.

Each truck handler in MainUI hides all the BuyTruck buttons except its own. It does not do the same for the lock images. The truck 4 and truck 5 handlers turn on lockImage4 and lockImage5 but leave the other locks as they were. The truck 3 handler hides no lock images at all. The handler with lockImage3 and lockImage4 already hides those two, probably the truck 2 one, but it misses lockImage5. The first handler, which the tests reach as onTruck01, hides lockImage and nextlock but none of the numbered locks. So any lock a player has seen stays visible until some later handler happens to clear it.

I could pull the lock handling into one helper or an array, and that is probably tidier. For now I keep to the explicit SetActive style every handler already uses, so the fix stays small and easy to compare with the BuyTruck lines next to it. Each handler hides every lock except its own. Truck 1 hides all of them. The truck 3 code shows BuyTruck3 before the ownership check and relies on its else branch to hide it again. I leave that flow as it is, but it needs a look so that an owned truck ends up with no lock. The test should go through trucks 2 to 5 and check that only the current truck's lock shows, and only if that truck is unbought. It should then go back to truck 1 and check that no locks 2 to 5 remain.